The guide-camera setting that says whether the X axis is right ascension should default to off, so a fresh install does not assume X runs along RA. Changing that default must not break the shifter and guiding tests. Those tests measure drift by orientation and cycle and save shifter settings, and they still need to run with X as RA so their expected numbers hold.

The settings class defines GS_XisRA as a user-scoped bool. Its default is going from "True" to "False". Three shifter tests configure the form through a setup lambda: ShifterMeasuresTheDriftInArcsecondsByTheOrientation, ShifterSettingsAreCheckedCycledAndSaved, and WhileGuidingTheDriftRateMovesTheOffsetAndPastTheToleranceTheSearchRestarts. Today they set only MC_FocalLength = 1000 and MC_PixelSize = 3.76 and rely on the default for the axis orientation. Once the default flips, they would run with X as declination. The orientation-dependent arcsecond drift, and probably the RA/Dec offsets seen while guiding, would then come out on the other axis.

I could rewrite the expected values for the new orientation, but these tests are about shifter behaviour, not about the default. The smaller and clearer step is to set s.GS_XisRA = true in each lambda, so the tests state the orientation they depend on and no longer hinge on whatever the shipped default is. Other tests that use Start or Connected without setting GS_XisRA still need a look, in case they quietly depend on orientation too. If the default itself matters, a separate test should pin GS_XisRA to false on a fresh settings object.